In the document transform code that builds the performer (Исполнитель) participant block, the local holding the address item is named addr1, and the local holding the participant identity item (an individual entrepreneur СвИПТип or an organization УчастникТипИдСвСвОрг) is named addr2. So the identity looks like a second address. That invites mistakes when someone edits the mapping. The same naming shows up in sibling transforms. The locals should have names that say what each one holds. Behaviour and output must not change.

Today the method first builds an АдрРФТип from the connection address into an object-typed local, addr1, leaving it null when there is no address. It then switches on document.Connection.Company.TaxpayerType and builds an object-typed local, addr2. For both individual taxpayer kinds this is a СвИПТип with an ФИО. For Organization it is an УчастникТипИдСвСвОрг wrapping the legal-entity data. Finally the two locals go into the Исполнитель УчастникТип as АдресТип.Item and УчастникТипИдСв.Item. The problem is only naming: addr2 is not an address at all, and addr1 gives no hint that it is the Item of АдресТип.

I'll rename them addressItem and identityItem. Each name matches the schema property it ends up in, Item of the address or Item of the identity. That is clearer than the alternative of adding more comments around the numbered names. I'm keeping the locals object-typed and the null defaults unchanged. The null cases still behave as before: no address leaves the Адрес Item null, and a taxpayer type outside the switch cases leaves the ИдСв Item null.

The sibling transform with the same performer block gets the identical rename. The buyer and own-address code in another transform uses address2 for the same role, and it should become addressItem too. The rest of the project probably has more of these and still needs a look. This is a pure rename, so no new test is strictly needed. The existing serialization tests for individual and organization performers, with and without an address, should pass unchanged.